A communication detail built with a stored last-communication date ends up reporting the time it was created, so devices loaded from the database look as if they were just heard from. The detail should report the date it was given.

The constructor that takes an external id and a last-communication date passes the date through the LastCommunicationDate property. The backing field `_lastCommunicationDate` already starts at `DateTimeOffset.UtcNow`. The setter most likely guards or reacts to updates, for example by ignoring dates older than the current value. If so, an older stored date gets dropped and the detail keeps its creation time. The field comment even treats this as intended, but it hides how long a device has really been silent.

I don't want to loosen the setter. Live message handling probably depends on its behaviour. Instead, the constructor should write `_lastCommunicationDate` directly, and the comment should say the default applies only when no date is given. Before doing this, I still need to check whether the setter has side effects that construction relies on. The constructor that takes an isAvailable flag keeps its creation-time default. A test should build a detail with a date an hour in the past and assert that LastCommunicationDate returns exactly that date.